When the player walks into a world warp that stands inside a zone that lowers the music's pitch, the pitch does not behave right. While the walk-in goes on and the player's collider is lifted, the zone's lowered pitch should hold. Once the player has been moved to the destination, the zone is left behind, and the music should return to the destination area's own pitch.

The warp walk-in lifts the player's collider while the screen fades, and then the player is placed at the destination. A pitch-change zone works through trigger enter and exit. So lifting the collider probably counts as leaving the zone early, and the pitch snaps back mid-walk-in. Being moved away by the warp may also never register as leaving, and then the low pitch is stuck in the new area. I still need to look at how the warp handles the collider and how the trigger restores pitch. I'd rather fix the zone tracking so it reads the player's real position. Simply muting or skipping the trigger during a warp would hide the first symptom and leave the second.

I'll extend the existing warp test in WorldTests rather than write a new one. I'll place a PitchChangeTrigger box around the warp and read the music handler's AudioSource. After the walk-in frames, while the fade is past half, the pitch should still be below 0.6. After arrival, and 150 more frames for the pitch to ease back, it should equal the destination area's pitchChange to two places. The checks on the refused second warp, the entered flag, the position and the fade stay as they are.